Downloading a generated Word document (a single document or all of a project's documents) or the MS Project file from this page gives files that are not clean. The browser's file should hold only the generated content. Today the page's own markup probably ends up in it too, and Word or MS Project may then refuse or mangle the file. Separately, the login check only runs on the first request and not on postbacks, so a postback reaches the page without it. Every request should require a login, and every download should contain exactly the generated bytes.

Right now Page_Load calls RequireLogin() only when IsPostBack is false. The download logic below runs on every request that has DOCID and PROJID in the query string, postback or not. I see no reason to skip the check on postbacks, so the first step is to call RequireLogin() on every request. I should still look at what RequireLogin does on a request that is already authenticated, to be sure repeating it does no harm.

All three download branches follow the same pattern: set ContentType, add a content-disposition header, and write the bytes to OutputStream. The branches are the single document, the MS Project .mpx file, and the all-documents Word file. Nothing stops the page lifecycle after the write, so the .aspx page renders its markup after the binary data. Anything buffered before the write would also go out ahead of the file. Together that explains the corrupt files. The fix in each branch is to call Response.Clear() before setting the headers and Response.End() after the write, so the output holds only the generated bytes.

I could move the three blocks into one helper, or use CompleteRequest instead of End. But the branches differ in content type, file name and byte source, and I want the change to stay small, so I'll keep the pattern inline in each branch. Response.End throws a ThreadAbortException. I need to check whether any surrounding try/catch swallows it or logs it as an error. A test should download each of the three file kinds and check that the response body exactly matches the generated bytes, with no HTML after them. It should also check that an unauthenticated postback is handled by RequireLogin.